The UI test harness treats a window that no test answered as harmless. It notes it in the message list, cancels it and lets the test go on, so a test can pass while the program showed a prompt nobody expected. I want any unanswered window to fail the run, and the failure should name the window's text. Such a message box should also be dismissed through one of its own buttons, as a user would close it. Tests also need a way to fill in a file dialog from inside a larger answer of their own.

Today the tick handler reads the text of the top window, using the private `msgbox_text` field when the form has one and its `Text` otherwise, and adds it to `Messages`. If the `answers` queue is empty, it appends "no answer for: …" to `Messages` and sets `DialogResult.Cancel` on the window. Run only fails a test when the body throws or when answers are left over, so an unanswered window leaves a line in `Messages` and nothing more. The new save tests assert on the exact text of particular entries, such as `Messages(Messages.Count - 2)`. A prompt nobody planned for would be easy to miss there, and the extra "no answer for" line could shift those positions.

So I'll keep a separate `unexpected` list, clear it at the start of Run along with `answers` and `Messages`, and add the window's text to it whenever the queue is empty. After the body runs, and only if nothing failed before, Run raises "Not answered: " with the first entry. The leftover-answers check stays first. Since Run already wraps any failure in an exception carrying the joined `Messages`, the report shows the whole sequence of windows as well as the one that was missed. I'll stop adding the "no answer for" line to `Messages`, so that list holds only real window texts.

For the dismissal, setting `DialogResult` from outside probably does not close a message box the same way its own buttons do. If the form has a private `buttons` array, I'll take the last non-null entry and click it through `BeginInvoke`. That lets the current tick finish before the box closes, the same ordering the existing comment gives queued answers. The last button is probably the cancel-like choice. I can't promise that for every button layout, but the test fails anyway, so this only needs to close the window without stalling. When there is no `buttons` field, or its value is not a `Button()`, I keep the old `DialogResult.Cancel`.

Separately, `UseFile` builds its answer inline: it sets the private `fileNameComboBox` text and invokes `OnClickOpenSaveButton`. Some tests will need to do this from inside an answer that does other things first. I'll move that body into a public `ChooseFile(dialog, file)` and have `UseFile` queue `Answer(Sub(f) ChooseFile(dialog, file))`. Its behaviour stays the same. Existing tests that relied on an unanswered window being quietly cancelled will now fail, so each of those needs a look to queue the right answer.

A test should pin down that Run throws and that its inner exception's message is "Not answered: " followed by the window's text. It should also check that the run does not hang when a message box is left unanswered, and that leftover answers are still reported ahead of missed windows. The save round-trip tests already depend on `Messages` holding only the texts the program showed.